The lipsync diagnostic in the demo page needs to build again. The lip entries on the player and the envelope type have changed their member names elsewhere. This page still reads the old names, so it no longer matches them. The lipsync check should still work the same way. It picks the first recording that has lipsync data, or falls back to the first recording. It also writes the same envelope.csv columns. The diagnostic must run again so mouth movement can be checked against the audio.

Today the page takes the first entry in _player.Lips whose Clip.Lipsync is non-null. If no entry has lipsync data, the default tuple has a null Clip, so the code falls back to Lips[0] and splits the result into clip and env. Later it writes envelope.csv with one row per sample of env.Level. Each row holds i * env.Rate, env.Db[i], env.Raw[i] and env.Level[i]. The names this code uses are probably no longer right. The tuple element is now the lowercase clip, and the decibel series on the envelope is now RmsDb. So the accesses in the FirstOrDefault predicate, in the null check and in the CSV formatter all need to follow the new names.

I am renaming at the use sites only and not adding aliases back on the other types. The new names are where things are meant to go, and a second name would leave two spellings to keep in step. The deconstruction into clip and env is by position, so it stays the same. The fallback still depends on a default tuple having a null clip, and I am updating the comment so it uses the new spelling. The CSV header already says rms_db, so the file format does not change. I still need to search for other places that read .Clip on lip tuples or .Db on envelopes. A test should check two things: with no lipsync data the code still picks Lips[0], and the rms_db column holds the RmsDb values.